Placing a trap from the store does not reliably end up as a paid building under construction that the server also records. Placing one should charge its gold cost, start construction, occupy a builder, and register the building with the server.

When a new building is created, the code assigns its id and then puts it down on the nav mesh: SaveCurSelOriginalPos, _buildingTile.SetMoved, PutingTileOnNavMesh for both tiles, and UpdateWalkPolyList. All of this happens before BuildByItem or the normal build request and the NetMessageCenter flush. Putting the tile on the nav mesh selects the building again. The tool bar of a building that is not yet upgrading reads the row for its current level. For a freshly placed trap that probably breaks the flow before the paid build request reaches the server. I could make the tool bar tolerate this case, but the real problem is the order. I will move the nav-mesh block to after the build request, so the building is already under construction when it is selected.

The path that restores an existing building also needs a look. Role.CreateBuilding offers that building to the build menu as if it had just been placed from the store, so I will hide the menu there. The test should boot a server, place a trap, and run frames until the player's server record contains the trap's id. It should then assert that the trap IsUpgrading, that gold dropped by exactly its BuildingCost, and that no idle worker remains.